The friend list in the hangar's social dialog exists only in the example wiring. The example code rebuilds the rows itself and sends the remove-friend request itself. The real SocialDlg has a friend-list button that shows an empty list, and it has no way to remove a friend. I want the social dialog to fill its own friend list from the signed-in account's friends. Each row should show the name and have a remove button. That button asks for confirmation and refreshes the list once the server answers. This way, the game and the example behave the same.

At the moment the example's BuildSocialDlg hooks the "Friends" button to a local ShowFriends(social). That helper calls social.OnPressFriendList and destroys every child of m_friendList. It then makes a bare "Friend" child per entry in Rc.Instance.Friends, with a "FriendName" label and a "RemoveFriend" button. The button sets up a RemoveFriendDlg found by GetComponentsInChildren and sends Cl2Rc_RemoveFriend, re-running the helper in the callback. The RemoveFriendDlg is also created here through Wiring.Add. None of this lives in SocialDlg, so the dialog depends on the example to have a usable friend list. That dependency is why the example imports the MMO.Client.Unity.Operations and Reseption namespaces.

Now that SocialDlg gets its own ShowFriends, called from OnPressFriendList, the example only has to wire what the dialog needs. It needs a row prefab in m_friendItemPref and a removal dialog in m_removeFriendDlg. I'll point the "Friends" button straight at social.OnPressFriendList and delete the local helper along with the two usings it needed. The row prefab should follow the find-friend item. I'll destroy whatever m_friendItemPref holds after the build and replace it with Wiring.Prefab<FriendItem>("Friend"), naming its m_removeButton "RemoveFriend" so the test's click still reaches it. I won't add another RemoveFriendDlg as a child. Instead I'll take social.m_removeFriendDlg, rename it "RemoveFriendDlg", fill it and keep the Ok/Cancel wiring. I'm assuming the dialog is already there once the screen is built. I'll check that, since a null field would break here. I could keep the example's own row builder and just call into the dialog. But that would leave two copies of the list logic that could drift apart, and I want only one.

The rows now come from a FriendItem, so the name shows as the item's m_name text instead of a "FriendName" child. That affects the test. The test should assert that friendList holds a "Friend" row with name "Wingman". After RemoveOk, it should assert that no "Friend" remains and the account no longer lists Wingman. The friend also has to be online for the user-info check. The test's OtherClient for rookie moves into the program as an OtherDevice that logs Wingman in by device key. The search term then changes to "wing", and the ban check uses the reception clock.

There is one edge case in the new list. The rebuild clears children before it adds rows. Calling it again from the removal callback must not leave stale rows behind. The test covers that by asking that no "Friend" is shown after the removal.